Loading a model breaks when one part names the same setting twice. This happens when a part has an ANAME marker such as "#VFM#" or "#VFP#" and also carries the matching VF_MATERIAL or VF_PREFAB key. A behaviour given both through VFOBJMAP and as its own VF_BEHAVIOR key breaks it the same way. So does a VFOBJMAP behaviour rule that has no parameter. Today the part loses its settings, and the parts after it are not mapped either. The wanted outcome: the explicit key that comes later wins, a rule without a parameter sets no behaviour, and every later part is still mapped.

In ReadMetaData, each setting found on a part is stored in metaDataDict with Add, under "VF_PREFAB", "VF_BEHAVIOR" or "VF_MATERIAL". Add throws if the key is already there. A part can reach the same key twice: once from its ANAME marker and again from its own key, or from a VFOBJMAP rule plus a plain VF_BEHAVIOR. The second Add throws, and mapping stops for that part and for the parts after it. There is a second throw in the VFOBJMAP handling. Any map value that contains "vf_behavior" is read as TYPE;PATTERN;PREFAB;COMMAND;PARAM, and tmp[4] is indexed without a check. A rule with only four fields therefore fails.

For the duplicates, I plan to assign through the indexer instead of calling Add. The value seen later then simply replaces the earlier one. I could skip the key when it is already present, or merge the two lists. Skipping would let the marker beat an explicit key. Merging would leave code that reads a single value to choose between two. Letting the later value win is the simplest rule to state. For the short rule, I will only enter the behaviour branch when the split has more than four fields. A rule without a parameter then sets no behaviour instead of failing. I am leaving the mapping entry added just before that branch as it is. I should also check that nothing else still calls Add on these keys; that still needs a look.

The tests should pin this down. Add a Crate part with a "#VFM#steel" marker and a VF_MATERIAL of BRICK, and assert that its material name starts with "brick". Add a Cart part that has a full five-field rule and its own VF_BEHAVIOR. Add a Trolley part whose rule has only four fields. Keep the Sign_7 rotation check after all of them, so it shows the later parts are still mapped. Finally, give the Entrance prefab test a "#VFP#" marker next to its VF_PREFAB, so the duplicate prefab path is covered as well.